When the main menu checks the game safe and the server has moved money into or out of the safe, the player sees nothing and the top bar keeps the old balance. The player should be told what moved and see the new money.

Right now the callback of RequestFuncGameSafeMoneyCheck only logs a red line when the check fails. On success it does nothing. The following `if (popup_safeMoney != null)` block therefore never finds a popup to handle. The reply data is probably already in MBUserInfo.Instance.m_infoGameSafeMoney, with last and updated values for both the safe and game money plus the current channel. So the success path only needs to compare last_game_safe_money with update_game_safe_money. When they differ, it pushes PushPopupChannelSafeMoney, passing whether the safe grew, the channel, and the before/after amounts. It then starts BannedRefreshUserInfo so the top bar picks up the new money.

When the values are equal, no popup and no refresh should happen, so an unchanged safe stays silent. A test should cover three cases: a deposit, a withdrawal, and no change. For each it should check whether a popup appears, the direction flag it receives, and whether the user-info refresh runs. I still need to confirm that popup_safeMoney is read only after this callback has set it.